The UDP card reader listener accepts card codes from any host that sends it a datagram, so stray or unexpected senders can inject reads. It should be possible to configure a single reader address and ignore traffic from all others. Installations without that setting should keep today's behaviour.

Today the receive loop decodes each datagram into strdata and logs the sender's address and port at debug level. It then treats anything starting with "CIR:", or anything empty, as "Not cardcode.", and handles the rest further on. Nothing looks at who sent the datagram. I plan to read an allowed address from Global.UDPCardReaderAllowedIP, which is probably loaded with the other settings and still needs checking there. When that value is set and Sender.Address.ToString() differs from it, I log a warning with both addresses and skip the datagram. I put this as the first branch of the existing if/else chain so that a rejected datagram never reaches the card-code handling.

An empty or null setting leaves the filter off, which matches current behaviour. The comparison is an exact string match, so a value with surrounding whitespace, or an IPv4-mapped IPv6 form of the sender, will not match. Tests should check three cases: with no setting, codes are processed; with the setting, a matching sender is processed; any other sender is dropped and a warning is logged.